Several helpers in the presentation layer name their local variables like interfaces: `Isistema`, `oIrecurso`, `ImensajeError`, `Iformato`. Others use meaningless names such as `param2`, `param3` or `votRole`. A reader can easily mistake `Isistema` for the `ISistema` type, and these names follow no common convention. The same concepts, such as the current system or a resource, end up named differently from one method to the next.

I want these locals and parameters to have clear, consistent, descriptive names in the lowercase/`o`-prefix style used elsewhere. Runtime behaviour must not change at all.

In this utility file, the method that records a transaction builds an `IRecurso` from the container, sets its `CodigoRecurso` from `iEntidadServicio?.Recurso`, and passes it to `RegistrarTransaccion` as `oIrecurso`. Two other methods obtain an `ISistema` in the local `Isistema`. One is the method that loads the resources denied to the user, whether cached in session or not. The other is `ObtenerPorConsecutivo`. Both set `CodigoSistema` from `ObtenerCodigoSistemaPorDefecto()` and pass the object to the proxy or WCF client. The logic is fine. The issue is that `Isistema` differs from the type name `ISistema` only by letter case. That makes declarations like `ISistema Isistema` hard to read and easy to mistype, because C# is case-sensitive and a slip refers to the type instead, which fails to compile.

The cause is a naming habit: putting the interface's `I` on instances. The fix is to rename the locals, not to restructure anything. I use `sistema` for the system object, which matches what I'm doing in the notification helper and the denuncias service. There, `GenerarCuerpoMensaje` takes a `sistema` parameter and the old `param3` also becomes `sistema`. For the resource, I use `oRecurso`, because `ObtenerPorConsecutivo` already names its `IRecurso` local `oRecurso`. Using the same name in both methods keeps the file consistent. I considered stripping the prefix across the board and writing `recurso`, but the file already mixes in `oEntidad` and `oProxyRecurso`. Following the existing `o` style touches less and reads more uniformly.

The renames in the other files follow the same idea. In the notification helper, `clase` becomes `pagina` because it holds a `Pagina`. In the denuncias service, `param2` becomes `paramUsuario` and `votRole` becomes `roles`. In the upload controller, `ImensajeError` becomes `mensajeError`, `iEntidadError` becomes `entidadError`, and `Iformato` becomes `formatoArchivo`. In `ValidarTamano`, `formato` is already used for the fallback instance, so the parameter needs a different name, and `formatoArchivo` avoids that clash.

The edge cases are scope collisions. Renaming `oIrecurso` to `oRecurso` in the transaction method is only valid if that method declares nothing else named `oRecurso`. I also need to confirm there is no field or property called `sistema` or `oRecurso` that a local would now shadow. Shadowing would compile but could confuse later edits. The compiler catches duplicate locals, not shadowing, so I'll check each containing class by hand. Reflection, serialization and the WCF contracts work on types and members, not local names, so behaviour can't change. Parameter names could matter to callers using named arguments. `GenerarCuerpoMensaje` and `ValidarTamano` are private, but I still want to search for named-argument calls before renaming them.

I should apply the same convention consistently in the other files I touch, and grep the project for leftover `Isistema`, `oIrecurso` and `param` style locals. I'll leave unrelated identifiers in these methods alone, such as `iEntidadServicio`, `CodigoUsuarioConectado` and `NombreSistema`, to keep the change focused. Bundling logic fixes into a naming pass would make it much harder to review.

There is nothing new to test for behaviour. The check is that the solution builds cleanly and existing tests pass unchanged. Useful existing coverage would exercise both branches of the denied-resources lookup, with and without a session, and `ObtenerPorConsecutivo`. That confirms the same `ISistema` and `IRecurso` instances still reach the service calls with `CodigoSistema` and `CodigoRecurso` set as before.